Three things go wrong on each gameplay stage. When the timer runs out, end screens keep stacking up instead of appearing once. Leaving a stage leaves its XACT audio engine, sound bank and wave bank alive. The 3D models (swordsmen, the flying ninja pin) draw without depth testing after the background and HUD sprites, so they can render wrongly. Each stage should show exactly one end result, release its audio when it unloads, and draw its models with proper depth. The menu flow should also stop piling up screens.

In this screen's Update, once time drops to zero nothing stops the timer or clears the condition. The comment here already says every later active frame adds another pair of end screens, and that the lives check behaves the same way. The lives check is a separate if, so one update can add both the time-up screens and the retry screens. I'm making it an else-if so it only runs while time remains. After the time-up branch adds its end menu, that menu takes focus, so I expect gameplay to stop updating while it is up. I'll rewrite the comment to say so and apply the same else-if in the sibling stage screens.

The audio is built in the constructor from fixed XACT paths, outside the ContentManager, so Content.Unload never frees it. UnloadContent should dispose soundBank, waveBank and engine, in that order, so the banks go before the engine they depend on. The constructor comments that say unload does not release the audio need updating.

In Draw, SpriteBatch leaves depth testing off. The background pass and the HUD pass each end just before model drawing. I'll reset DepthStencilState to Default after both passes. Resetting it before each model loop, rather than configuring SpriteBatch differently, keeps the change local.

Separately, the menu handlers should exit the existing screens before adding new ones. A test should assert that the graphics device's DepthStencilState is DepthStencilState.Default after a frame.